In TractorBehaviour's MouseRotation, the cursor's world position lives in a local called `mous`, a clipped name that reads like a typo and makes the angle calculation harder to follow. The variable should have a clear, descriptive name. The turret should keep rotating toward the cursor exactly as it does now.

MouseRotation takes the turret's position and converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It feeds the y and x differences into Mathf.Atan2, converts the result to degrees and sets the rotation around z. The only problem is the name `mous`. It looks like a misspelling, and next to `objPos` it breaks the obvious pattern. I'll rename it to `mousePos`, which matches `objPos`. I'm leaving AngleRad and AngleDeg alone to keep this change small, even though their capitalisation is unusual for locals.

This is a pure rename inside one method. The new name clashes with nothing in that scope, and both uses in the Atan2 call have to change together. Behaviour must stay identical. A test, or a quick play-mode check, should confirm that a cursor straight above the turret still gives 90 degrees and that the rotation still tracks the cursor. Other scripts are getting similar naming cleanups, so this fits that effort.